The example's player-facing tests are named after numbered jobs in a planning table kept in another folder, and the file's header comment points readers to that table. Someone reading a failing test name sees "Job07_..." and has to look elsewhere to understand it. The names and the header should stand on their own and describe what a player does. Separately, the preferences-clearing test is the only one that never starts the game first, so it does not run from the same starting state as its neighbours. It should, so that its result does not depend on which tests ran before it.

Every fact in the JobTests class carries a prefix from Job01_ to Job15_, followed by a descriptive sentence such as RegisterPanelOpensClosesAndCreatesTheAccount or DuelIsPlayedByTheRulesOnBothSidesAndWonForFiftyCoins. The header comment says there is one short test per job and refers to ../shared/PLAN.md's table. The numbers only mean something next to that table. The descriptive part already says what each test checks, so the prefix adds a cross-reference and nothing else.

The need is for the tests to be readable without the plan. When one fails, the runner reports the method name, and a reader should understand it without opening another folder. I will drop the JobNN_ prefix from all fifteen methods and keep the descriptive remainder exactly as it is. I will also reword the header so it says there is one test for each thing a player does, played through the example's scenes, and I will remove the path. I could keep the numbers and only change the comment, but then the names would still point at a table the comment no longer mentions. I could also rewrite the names more broadly, but the current sentences already read well, and keeping them makes the rename mechanical and easy to review.

Dropping the prefixes needs a collision check. Two methods could end up with the same name once the numbers are gone. Reading through the list, every remainder is distinct, from RegisterPanelOpensClosesAndCreatesTheAccount to TestObjectClearsSavedPreferences, so none clash. These are xUnit facts found by reflection, so nothing in this file calls them by name. If anything outside it filters tests by the JobNN_ prefix, such as a CI filter or a script, that still needs a look, because such a filter would silently match nothing afterwards.

The second point is the last test. Every other test begins with Start(), Start(user: ...), or Match(...), which probably calls Start itself. Job15_TestObjectClearsSavedPreferences instead goes straight to PlayerPrefs.SetInt("totalCoins", 5), adds a Test component to a new GameObject, and ticks the Engine. Without Start(), its starting state is whatever the previous test left behind. That probably includes the loaded scene and any existing objects or managers. If this test runs first, that state may also be uninitialised. I suspect Start() in the Game base also resets preferences and scene state, which would make this test order-dependent. I will call Start() before setting the preference so the test begins like its neighbours. Placing the call first matters. If Start() resets PlayerPrefs and I called it after SetInt, it could wipe the value the test relies on, and the test would pass trivially.

With Start() in place, the remaining steps stay as they are: set totalCoins to 5, add the Test component, then tick. The assertion after the tick, presumably that the saved preference is cleared, then checks the Test component's own behaviour and not state from earlier tests. I still want to check what Start() loads, because if it brings in a scene that already contains a Test object, the assertion would also pass without the one the test adds. If so, the test may need to confirm that the added object is the one doing the clearing.

No production code changes here. The test should still show that a Test object clears the saved coins starting from a fresh game, and all fifteen tests should behave the same under their new names. The rename only changes how they are reported, and the added Start() only makes the last test independent of run order.